Key usage flags currently come out in an odd layout: digitalSignature reads as 0x8000 and decipherOnly as 0x80. Anyone comparing the decoded value with the usual key-usage flag values gets the wrong answer. The flags should follow that convention: 0x80 for digitalSignature down to 0x01 for encipherOnly, and 0x8000 for decipherOnly. Decoding, naming, setting usages by name, and encoding flags back into the extension must all agree on it. Two doc comments also describe the encryption wrongly: the PFX writer's iteration parameters and the encrypted private-key PEM. They should describe what the code really does.

Today `DecodeKeyUsage` puts the bit string's first octet in bits 8-15 and its second octet in bits 0-7. `KeyUsageToString` walks `0x8000>>bit` over the nine names. The setter's `SetUsage` does the same walk. `IntToBytes` writes big-endian, so a flag value of 0x8000 turns back into a first octet of 0x80. All of this agrees with itself, but not with the convention callers expect. There digitalSignature is 0x80, the first octet maps straight onto the low byte, and decipherOnly, the high bit of the second octet, sits at 0x8000. The fix has to move every piece together, or a round trip will scramble the bits.

In the new layout the decoder reads `bits[0]` as is and shifts `bits[1]` left by 8. The names can no longer come from a single shift, because the sequence runs 0x80…0x01 and then jumps to 0x8000. So I want an explicit table of flags running parallel to `UsageNames`. The table is internal so that `SetUsage` can iterate it, instead of repeating the shift arithmetic. `IntToBytes` has to become least-significant-first. Then 0x80 written over two bytes gives 0x80, 0x00, and 0x8000 gives 0x00, 0x80, which is exactly the bit string's octets. Its doc comment should say that. Anything else that calls `IntToBytes` expecting big-endian output still needs a look, since the byte order flips for every caller.

Edge cases: a null or empty extension still gives 0. A bit string of a single octet contributes only the low byte. A two-octet string with only decipherOnly set gives 0x8000. `KeyUsageToString` should still list names in the standard order, with decipherOnly last.

Separately, two comments are wrong. The PFX writer's summary implies that `certsIter` and `macIter` take effect, but BouncyCastle uses its own iteration counts. I'll say so rather than promise something the code does not do. `ExportPrivateKey` claims PBES2 AES-256, but as I read it, the encryption it builds is the PKCS#12 PBE with SHA-1 and 3DES. The summary should name that.

Tests should pin down that an extension with only digitalSignature decodes to 0x80 and one with only decipherOnly to 0x8000. `KeyUsageToString(0xA0)` should give "digitalSignature, keyEncipherment". Setting "digitalSignature, decipherOnly" by name and encoding it should produce the octets 0x80, 0x80.